In CleanupPlanner, the list of items that are kept and not deleted is named keep1. The name reads like a leftover and says nothing about what it holds. It should get a clear, descriptive name so the planning code is easier to follow. Behaviour must not change.

CleanupPlanner builds two lists while it plans. One is delete, of CleanupItem. The other, keep1, collects KeptItem entries and is later passed to the CleanupPlan constructor next to model.Sheets, delete and model.Checks. The local helper near the end fills keep1. When the reason is not UserKeep, it adds a KeptItem; when it is UserKeep, the item still goes into delete, but unchecked. The trailing "1" is unclear and suggests there might be a second keep list, which there isn't. It is also easy to confuse with the kept set that the purge loop checks through kept.Contains.

I'll rename it keptItems, which matches its element type KeptItem and sits well beside delete. The name has to change in three places: the declaration, the constructor argument, and the Add call in the local function. The local function captures the variable by closure, so it picks up the new name with no other edits. Nothing else is touched, so existing plan outputs should stay the same.